The start-up tests for RefSched pin down things that are not what the program should be held to. The preferences round-trip uses a password containing "=" and then expects only the part after the last "=" back, which turns a truncation quirk into a requirement. The last-database test seeds a chapter row and expects the chapter name and a bare file name, while the program identifies the open database by its full path and the chapter by its ID. The tests should check what the program actually and properly does.

Three assertions in these tests are the problem. In the preferences round-trip, P.EmailPassword is set to "pw=1" and the test expects Q.EmailPassword to read back as "1". Its comment says that ReadRec splits each line and keeps the value after the last "=". That is an odd behaviour to write into a test: anyone who later makes ReadRec handle "=" inside a value would break a test that has nothing to do with that fix. I don't want this test to vouch for the quirk either way. So I use a plain "pw1" and expect "pw1" back, the same as every other field in that check. Whether a value containing "=" survives belongs in its own test if it is taken up.

In the OpenLastDatabase test, the seed inserts an RS_Chapters row 'North'. It then asserts that clsGlobals.Dbo.FileName is "RefSched.mdb" and clsGlobals.Chapter_Code is "North". The newer tests open the database by setting clsGlobals.Dbo.DbName to the full path, so after OpenLastDatabase I should compare DbName with `file`, the path the test already holds, and not rely on a bare file name. For the chapter, the database is built with Chp_ID = 1. Chapter_Code probably ends up as that ID rendered as "1", so the chapter insert is dropped and the test expects "1". I still need to check in modMain/clsGlobals where Chapter_Code gets set before I trust this.

Everything else stays as it is. The other preference fields are untouched, and the refs, school clubs and leagues rows are all still seeded with Chp_ID 1. The check that each collection holds its placeholder item 0 plus one row keeps working, since nothing it counts depends on the chapter row. What the test should pin down is that the last database reopens from the saved DefDB, that DbName is the exact path, and that the chapter code matches the ID the database was created with.